Feature screens check service response codes against a mix of different success constants. This file uses Domain.Constants.Success; other screens use LoyaltyResponseCode.SUCCESS, StatusCodes.SUCCESS, DomainStatusCode.Ok, ResponseCode.SUCCESS and others. The inbox's message loading and deletion should use the same single success code that the rest of the app is moving to. That way, a successful response is recognised the same way everywhere.

Right now the inbox callbacks for DeleteMessages and GetMessages compare deleteResponse.Code and messageResponse.Code against Domain.Constants.Success. Other features compare against their own success values, such as ServiceResponseCode.Success, DomainResponse.DomainSuccess and ResponseCode.Success. The same idea, "the call succeeded", is spelled many ways. That makes it easy to compare against a value that doesn't match what the service actually returns. The code is moving to one shared DomainResponseCode.Success in ElteVan.Domain.DTO.Core.Response.V0, so I'll import that namespace and switch both comparisons here. I'd rather follow that convention than keep a per-file constant. The Domain.Constants value is probably on its way out. The ElteVan.Common.Helpers import looks unused here, so I'll drop it while tidying the usings.

The rest of each callback stays as it is. On success, delete still logs and calls DeletedMessage, and GetMessages still passes Payload.Item1 to onFinish with true. The non-success branches keep their current handling. The other inbox file with the same delete flow needs the same change, and so do the other feature screens. A test should check that a response with DomainResponseCode.Success takes the success path for both delete and fetch, and that any other code does not.